The host's "click NAME" command can only click an object at one default spot. That is not enough for objects where the place of the click matters, such as a board or a large panel. A caller driving the client should be able to give an optional screen position in pixels, measured from the bottom left, and have the click land there. The help text should show the new form.

Today the "click" case passes the whole rest of the line to Find as the object name and calls Pointer.Click(target) with no position. I'll take an optional trailing pair of numbers as x and y. I split rest on spaces, and only when there are more than two words and the last two both parse as floats do I strip them off and pass the pair as the click point. I parse with InvariantCulture and NumberStyles.Float so that a locale using a decimal comma doesn't break scripts. If parsing fails partway, for example x parses and y does not, the vector is reset to default so no stale x is left behind. The name stays intact in that case. Requiring more than two words means a bare "click 3 4" is still read as a name.

Pointer.Click needs an overload or a parameter that takes the point. A default vector probably has to keep meaning the old behaviour, and that still needs a look. The usage line gains "[X Y]". Tests should cover a name with a trailing pair, a name ending in only one number, and names that contain spaces.